Two problems in the game manager. When the player travels far, only the first two planet holders get repositioned, so the planets in the other three holders stay where Start put them and the space around the player empties out. Also, on a first launch there is no save file, and loading it crashes instead of keeping the scene's default upgrade and score values.

In the distance check, once the player has moved more than nine times the camera's orthographicSize from playerLastPos, I start RepositionItems and then five staggered RepositionPlanets coroutines, with delays from 0 to 20 seconds. Those five calls only alternate between planetHolder[0] and planetHolder[1]. Holders 0 and 1 get repositioned several times per trip, and holders 2, 3 and 4 never move after Start. The fix is to give each staggered call its own holder, indices 0 through 4, keeping the same delays. I considered looping over planetHolder, but that would tie the count to the array length. The existing delays already assume five holders. playerLastPos is still reset right away, so the coroutines are not restarted every frame.

In Load, SaveSystem.LoadPlayer() returns null when there is no save, probably because nothing has been written yet. The next line then dereferences iSavegame for shieldExistTime and throws. I return early on null so the player keeps the values the scene already set. I should check that callers of Load don't expect any fields to be overwritten in that case. A test should check that each of the five holders is moved once after a long trip. It should also check that Load on a fresh install leaves the player's fields unchanged and throws no exception.